The sharing tests for LPT and IP ports each spell out the same two-port scenario: two ports on one name write A, B and C, with one closed in the middle. The IP version is also weaker, because it never checks that the second port stays open after the first closes, or that it is closed at the end. I want both transports to run one identical sharing scenario with the same checks, so they cannot drift apart.

Right now Partage_DeuxPortsUnMemeNom_FermeAuDernierClose builds a TOptionLPT on a temp file. It opens two ports from it, writes A and B, and closes the first. It asserts the second is still open through the xPort cast, writes C, closes it and asserts it is closed. The IP sharing test further down repeats the open/write/close sequence by hand against a TcpListener but drops both IsOpen assertions. It only compares what the listener received with "ABC" after a separate print of "D". The duplication is what lets the IP test lack those checks.

I'll move the scenario into a static helper that takes a TOptionPort and keeps every assertion, including both IsOpen checks. Each test then keeps only what belongs to its transport. The LPT test creates and later deletes the temp file and checks its contents. The IP test sets up the listener, calls the helper, prints "D" through a fresh port and checks that the listener received "ABC". I keep the helper as a plain method and not a theory with parameters, because the setup and the verification differ too much between file and socket. This depends on TOptionIP deriving from TOptionPort and its ports being xPort instances, which I still need to confirm. After the change, the IP test also pins down that a shared port survives its sibling's Close and is closed after its own Close.